Posting through the sender fails in several everyday cases. If a post goes out without a RALLENIX account, without photos, or with the photo and file lists left null, it crashes with null reference errors. On a machine running a Russian locale, coordinates reach VKontakte with a comma decimal separator, so the location is wrong. Twitter "Link" and "Both" tweets carry a broken pageId. When a 401 arrives and the token refresh also fails, the code retries anyway. Posting should work in all of these cases, and a retry should happen only after a refresh succeeds.

Every 401 handler in this sender has the same shape. It checks the message for "401" and a non-empty token, calls `SocialNetworkData.GetPage.RefreshTokens(account)`, and then calls the same method again whether or not the refresh worked. If the refresh token is revoked, the account keeps its dead token and the retry fails with another 401. That re-enters the handler, and the cycle repeats until something times out. I want `RefreshTokens` to report whether it actually obtained a new token, and I will put that result into the condition, so the retry runs only on success. Otherwise the callback just signals the wait handle and returns null. This is the pattern in `DeleteWallMessage`, the send-to-Rallenix path, `AddExternalPostInfoToWallMessage`, `PublishDelayPostNow` and `EditWallMessage`. The deferred sender and the wall reader repeat it, so they need the same treatment. `RefreshTokens` itself needs to return a bool, and any other callers probably still need a look.

The null crashes come from the text selection for Facebook and Twitter. Those branches read `bytePhotosList.Count` and `mediaItems.Count` with no guard. The VK branch already guards `mediaItems` but not `bytePhotosList`. Later, `AddRange(bytePhotosList)` and `AddRange(fileNamesList)` in the Rallenix send path throw on null input. I will treat a null list as empty everywhere instead of requiring every caller to pass empty lists, because callers already pass null.

The Twitter "Link" and "Both" rules have two problems. Both dereference `rallenixWallMessage._id`, and `rallenixWallMessage` is null when there is no RALLENIX account in the list. Both also build `pageId=` by concatenating the whole account object returned by `FirstOrDefault`. That gives the type name, or an empty string, but never an id. I will add a `when rallenixWallMessage != null` guard to each case, so without a Rallenix post the switch falls through to its other cases and the tweet text is not built from a missing post. Inside the cases I will use the RALLENIX account's `SourceNetworkId`. I chose a guard on the case over an `if` around the switch so the remaining rules still apply unchanged. The LinkedIn `submittedImageUrl` lookup has the same null problem with `rallenixWallMessage` and its `Attachment`. Null-conditional access there keeps the URL empty in that case.

For coordinates, `latitude.ToString()` follows the current culture, so under ru-RU 50.5 becomes "50,5". The VK side then misreads or rejects it. I will format both values with `CultureInfo.InvariantCulture`. The deferred VK path needs the same fix. It also applies a "#" → "%23" replace that deserves a look while I am there.

In the deferred sender, the media handling never passed photos, names or coordinates on to the Rallenix call. I will build the temporary lists there too, with the same null tolerance, and forward them.

Tests should pin down these cases:
- Set `CultureInfo.CurrentCulture` to ru-RU and send with accounts that exclude RALLENIX. Use TwRule "Link", null photo, name and media lists, and coordinates 50.5 and 30.5. Expect every target to return a post, with no exception.
- Read the VK wall back and check that the location round-trips exactly.
- Expire the access token and revoke the refresh secret, then load the Rallenix wall. Expect a null `data` within a short bound rather than a hang.